The multi-desk sending form still refers to transmission enum members by names that the GTransmission declarations probably no longer provide. These cover the transfer direction, the transfer mode, the model direction and the desk transmission method, and they stop the form from building. The form also opens the planning screen with a receive direction, although it is a sending screen. It should use the current direction, mode and method names so that it compiles again. Planning and transmission should both be treated as a send, and desks should still be filtered by modem, network and mail.

The form references enum members under names like ETransDir.ERECEIVE and ETRANSMIT, ETransMode.ETR_NETMODEM, ETransmissionDirection.GetFromCashDesk, and ECurrentTransmission.ECT_MODEM, ECT_NETWORK and ECT_MAIL. The sibling senders (GMSendAD, frmSendingAD) are being moved to ETransDirSend, ETransModeNetwork, CTModem, ENetworkPath and EMessageExchange. So the declarations have probably been renamed, and this file has to follow or it won't compile. I'll map each old member to its current equivalent rather than add aliases in the declarations. The other callers are already being moved to the new names, and keeping two spellings would let the old ones spread again.

One point is more than a rename. frmPlanning.Init currently receives the receive direction, while DoTransmission in the same form uses the transmit direction. This is a sending form, so both calls should pass ETransDirSend. Planning then sees the same direction as the actual transmission. I need to check what frmPlanning.Init does with the direction, because the planned entries may now be filed differently.

The desk filter in RefreshList keeps its shape: a desk appears only if its TMethod is modem, network or mail and the matching checkbox is ticked. Modem maps to CTModem, network to ENetworkPath and mail to EMessageExchange. In frmSendingAD, ENetworkPath and EMessageExchange share a case branch, so I should confirm they really are distinct values. If they are not, the network and mail filters would merge. The load branch changes from GetFromCashDesk to ETSendNetwork. That branch decides whether GetAllConfiguredCashDesks is called, so I need to confirm that ETSendNetwork is the direction that should list every configured desk. The comment above DoTransmission still names ETR_NETMODEM and should be updated to the new name.

A build of the project is the first check, since unresolved members would fail it. After that, a test should confirm four things. The planning screen is opened with the send direction. DoTransmission receives the send direction and the network mode whichever link-type boxes are ticked. Each filter checkbox shows only desks of its own method. Unchecking all three boxes leaves the list empty.